The input and output panels size themselves by counting visible channel strips: analog strips first, then digital ones. The digital count reads the same first children as the analog count rather than the digital strips placed after the analog ones. So the computed width follows the analog strips' visibility, not the digital ones', and panels can size wrongly. Digital visibility should be counted from the digital strips themselves.

Right now both counting passes index panelInput.Controls[0].Controls[0].Controls[i] with i starting at 0. The first pass covers InChnnNum strips and the second covers InDigitChnNum strips. The existing comment already admits that the second pass re-checks the first controls instead of the ones after the analog strips. chnNum therefore double-counts analog visibility and ignores the digital strips. MaxWidth is chnNum * _inputViewWidth, so the panel width comes out wrong whenever analog and digital visibility differ. The output side has the same bug: its OutDigitChnNum loop also starts at 0 rather than after OutChnnNum.

The fix is to offset the digital index by the analog channel count, InChnnNum for input and OutChnnNum for output. That matches the layout the comment describes, where digital strips follow the analog ones. I could instead look the strips up by name or type, but the code already relies on positional order and I have no naming convention to lean on, so the offset is the smaller change. I'll rewrite the comment to describe the intended behaviour.

One edge case remains. If the container holds fewer than analog plus digital children, indexing throws, where today it throws only when the container holds fewer than the larger of the two counts, and the comment keeps saying so. A test should build a panel with visible analog strips and hidden digital strips, and the reverse, and check that the computed width counts exactly the visible strips of each kind.